The shims for OverlapRemovalFixedSegmentsBitmap no longer fit the geometry library. RTree now takes a second type argument for the point type, so every shim property that names RTree with a single argument refers to a type that does not exist. The fakes assembly fails to compile, and so does every test project that uses it. The DrawFixedRectsSegments and PositionAllMoveableRectsSameSize shims, both per-instance and AllInstances, need to match the real method signatures again. Existing tests should keep working without edits, using the same property names.

Today the shim class for OverlapRemovalFixedSegmentsBitmap exposes two methods in two forms. DrawFixedRectsSegments is an Action over a rectangle RTree and a segment RTree. PositionAllMoveableRectsSameSize is a Func that takes an int and the same two trees and returns an int. Each appears once as an instance property and once under AllInstances. Every one of these spells the trees as RTree<Rectangle> and RTree<SymmetricTuple<Point>>. It uses that spelling in up to three places: the delegate type, the Uncurrify type arguments in the instance properties, and the Type array passed to SetShimNonPublicInstance or SetShimPublicInstance.

The cause is the change to RTree's shape. It now carries a point-type parameter as well as the data type. The related shim files move the same way: RectangleNode<TData> becomes RectangleNode<TData, Point>, and the OverlapRemoval shim now targets GTreeOverlapRemoval. So the real methods on OverlapRemovalFixedSegmentsBitmap probably now take RTree<Rectangle, Point> and RTree<SymmetricTuple<Point>, Point>. I should confirm that against the method declarations before editing. The single-argument spelling no longer names any type, so this file simply stops compiling.

The fix is to close the second type argument with Point wherever an RTree appears. It is tempting to touch only the delegate types so the file compiles, but that is not enough. The Type array is what the shim runtime uses to find the method by name and parameter types. If it still listed a wrong or stale type, the detour would fail to bind at runtime even though compilation succeeded. The same goes for the Uncurrify type arguments, which have to agree with the property's delegate type. All the spellings have to move together, in all four properties.

I will keep the property names as they are, including DrawFixedRectsSegmentsRTreeOfRectangleRTreeOfSymmetricTupleOfPoint and PositionAllMoveableRectsSameSizeInt32RTreeOfRectangleRTreeOfSymmetricTupleOfPoint. Renaming them to mention the new point argument would force every test that assigns them to change, and the point of this work is to restore compatibility. The summary comments also still describe the old single-argument signature. That is only documentation; I can leave it for now or tidy it later.

The binding values stay as they are. DrawFixedRectsSegments is non-public, registered with 36 (NonPublic plus Instance). PositionAllMoveableRectsSameSize is public, registered with 20. The return types, void and int, do not change, and neither does the position of the int parameter before the two trees. On the AllInstances side, the delegate already takes the OverlapRemovalFixedSegmentsBitmap receiver first and passes a null instance, so no Uncurrify is needed there. Only the tree types in its signature and Type array need updating. Other shim files that mention RTree or RectangleNode need the same treatment. I should search the fakes for any remaining single-argument uses, since more files are affected than this one.

A test should pin down that the detours actually bind, not just that the file compiles. For PositionAllMoveableRectsSameSize, I would set the instance property to a delegate returning a sentinel int. The test then calls the real method with trees built as RTree<Rectangle, Point> and RTree<SymmetricTuple<Point>, Point> and asserts the sentinel comes back. It should also cover the AllInstances variant on a separate instance. For the non-public DrawFixedRectsSegments, the test would trigger it through a public path and check that a flag set by the detour is raised. That shows the Type array matches the real parameter list.